Issuing materials from stock can push a remaining-store record's quantity below zero when the requested amount exceeds what is on hand. Stock levels should never go negative: an issue larger than the available quantity must not reduce the remaining record.

Right now, for each StorageBillMatItem in SubList, the remaining-store statement subtracts @Amount from OS_Amount and @TotalPrice from OS_TotalPrice, and sets OS_OutDate. It matches only on OS_ID, so nothing stops an issue from taking more than OS_Amount holds. The row then ends up with a negative quantity and a matching negative total price. I want the check inside the UPDATE itself, in its WHERE clause, rather than a separate read-then-compare in C#. That way it is evaluated atomically against the current row value, and two concurrent issues cannot both pass a stale check.

The comparison is >=, so issuing exactly the remaining amount is still allowed and brings OS_Amount to zero. When stock is short, the statement simply matches no row. The price and out-date stay untouched along with the amount. That means the caller has to notice a zero affected-row count and fail or roll back the bill rather than save it silently. Whether the loop already inspects ExecuteNonQuery's result still needs a look.

A test should pin down three cases. Stock of 5 issued 5 leaves 0. Stock of 5 issued 6 leaves the row unchanged. The short issue is not reported as success.